Several helpers in the Utility tools class give wrong results. Colour bytes in the 3-3-2 format decode red and green as if they were 2-bit fields, so the painted colour does not match the chosen one. Converting a byte buffer to text drops the last byte and comes out garbled. Splitting content into lines leaves line-break characters on every line after the first and fails on empty input. A negative day offset moves the time forward when it should move back. The text and image helpers also leak GDI objects. All of these should behave correctly.

I'll start with ConvertByteToColor. The byte is laid out as three bits of red (mask 0xE0, shift 5), three bits of green (mask 0x1C, shift 2) and two bits of blue (mask 0x03). All three fields currently go through Bit2ToByte, so the top bit of the red and green fields is wasted or misread. Red and green need a 3-bit expansion, and blue stays on Bit2ToByte. I have to make sure a 3-bit counterpart to Bit2ToByte exists next to it, and if not, add one with the same shape. The UI test should pick 0x90, where both the red and green fields have only their high bit set, and check that the painted pixel shows non-zero red and green and zero blue.

fBinToUnicodeString has several faults that build on each other. The loop runs `i < bc.Length - 1`, so the final byte is never visited, and the "last byte is ASCII" branch inside it can never fire. The decode uses BigEndianUnicode on the whole buffer, which includes the two trailing zero bytes and any unused tail. The ASCII path probably writes the character byte first and a zero after it, which is little-endian order. So I'll let the loop cover every byte, guard the CR/LF look-ahead with `i + 1 < bc.Length` so it cannot index past the end, and decode with Encoding.Unicode. The decoded range must leave out the terminator: once the two zeros are written, idx points at the second one, so `idx - 1` bytes is exactly the data. The buffer gets two extra bytes so the terminators still fit when every input byte expands to two. The tests should cover "Hi!" coming back whole, and 41 62 0D 0A 43 stopping at the CR/LF to give "Ab".

In fSplitContentToStrings, searching from `begin + 1` and then setting `begin = end` means every piece after the first starts with "\r\n". The `end > 0` check treats a '\r' at index 0 as not found. On empty content, `IndexOf('\r', 1)` throws because the start index is past the length. I'll search from `begin`, accept `end >= 0`, move `begin` to `end + 1`, and trim a leading '\n' from each piece. Empty pieces are still skipped, so "" gives an empty list and "one\r\ntwo\r\nthree" gives three clean lines. Trimming '\n' instead of splitting on "\r\n" keeps the existing scan structure, and it also handles content that uses a bare '\r'.

In fGetTimeOffset, tspan is probably built from the signed arguments. When nDays is negative, the span is already negative, so Subtract moves forward. Subtracting `tspan.Duration()` takes its absolute value and moves back as intended. With mixed signs, for example -1 day and +2 hours, the span's magnitude is still subtracted, so the result matches what Add would give. Tests should check (-1, -2) against -26 hours and (1, 2) against +26 hours.

The remaining work is resource cleanup. The image copy srcCopy is unlocked but never disposed. The text measurement helper leaves its Graphics, Font and scratch bitmap alive. The two text drawing helpers create a new SolidBrush inside the DrawString call. I'll create each brush once, then dispose the brush, the Graphics and the font after the flush. Before disposing f, I need to confirm that each method creates its own font and does not get it from a caller. The returned bitmap must stay alive, of course.

I'm keeping disposal explicit rather than switching to using blocks, because that keeps the method bodies close to their current form. The colour test and the text/time unit tests together pin down the colour, text and time behaviour that changes; the resource cleanup is not covered by them.